Two methods in the MES interface library rebuild the same single-value serial-number parameter array several times before each query. In the website update they rebuild it for the archive insert and for the delete, and in the serial lookup for the status query. The copies are identical, add noise and make it easy for one to drift from the others. I want each method to reuse the parameter it already has, with no change in behaviour.

In the website update, once the existing-row check finds rows, the code copies the row into SAJET.G_HT_SN_WEBSITE and then deletes it from SAJET.G_SN_WEBSITE. Each statement binds only :SN to SN, and each gets its own freshly built array, Param2 and Param3. The later insert with :SN and :VALUE really does need its own array, Param4, so it stays. In the serial lookup's else branch, the query against SAJET.G_SN_STATUS builds Param1, which binds :SN to the lowercase sn. Both methods already pass an array named Param to ClientUtils.ExecuteSQL, so I can pass that instead of building copies.

Its declaration is elsewhere in each method, so I still need to check it. For the first method, Param must bind only :SN to the same SN value, with the same OracleType.VarChar and input direction. For the second, it must bind sn, not some other variable, and sn must not have been reassigned between Param's creation and its reuse. I also need to confirm ExecuteSQL does not mutate or consume the array, since one array now serves several calls in sequence. If those hold, behaviour is unchanged. A test should run both paths, an SN that already has a website row and a lookup that reaches the status table, and check that the archive, delete and lookup still hit the expected serial.